Departing passengers cannot leave the secure area through ordinary exits. Today a guest may only use a security-area exit that has a specific zone set, so unzoned exits are closed to them. The wanted rule is that guests may use any available exit except one in a staff zone. Employees keep using every exit.

GetSecureZoneExit walks the secure-zone exits and takes a SecurityAreaExitController only if it is available and either its currentSpecificZoneType is not SpecificZoneType.None or the person is a PersonType.Employee. So every exit left at None, which is probably most of them in a plain layout, is skipped for non-employees. The same check lets guests through staff-zone exits. That is backwards: the specific zone should fence guests out, not be something they need. The fix is to test against SpecificZoneType.StaffZone and keep the employee bypass. I would rather not add a list of allowed zone types, because the only exclusion the code implies is staff.

The failed-exit set logic stays as it is, and the summary comment needs rewording to match. Other zone types besides None and StaffZone stay open to guests, which is probably right but needs a look. A test should show a guest finding an unzoned exit, the same guest never being given a staff-zone exit, and an employee still being given both.